The test harness's button-press path will call any public method on a scene component. A script can therefore invoke the store's purchase-completion callbacks directly, as if they were buttons, and grant gold or packages without a store answer. Such calls should be rejected with a clear error. The cash shop test should prove this, and should prove that an unpaid purchase changes nothing.

Press finds the named component and calls the named public method with the given arguments, then runs a frame. Nothing separates real UI buttons from the callbacks the store invokes when it answers a purchase, such as CashStoreManager.purchaseGold_complete, Purchaser.ProcessPurchase or DataManager.AddIapInform. A test that calls one of these tests the harness, not the game's flow. I'll keep a fixed list of those component.method names and have Press throw an ArgumentException before it looks anything up. A name list is narrower than an allowlist of every button, so existing tests keep working. The check uses only the component and method, so arguments never matter: "purchasePackageComplete 3" is refused just like a bare call. g.Run probably reaches Press for these commands, but that still needs a look, because the test relies on Run surfacing the exception.

In Job12, before StubPays is set, I'll assert that five of the seven store answers throw. I'll then extend the unpaid-purchase checks: StubConfirmed stays empty, savedPlants still holds 5 entries, and gold is unchanged. The gold baseline moves to the top of the test and is reassigned before the paid gold purchase, so the +55000 check keeps its meaning.